The adapter code uses misleading local names. ExpandableListAdapter calls its full category-to-alerts dictionary "listDataHeader", and GetGroupView calls a header string "id". Sibling adapters use names like "key", "countryInfo", "node" and "m" for groups, predictions and doctors. Rename them so each name says what it holds, and keep behaviour unchanged.

In ExpandableListAdapter the constructor parameter listDataHeader is the whole Dictionary<string, List<AlertData>>, not the headers. It is assigned to the listData field, and the headers array is built separately from the keys. I rename the parameter to listData and assign it with this.listData = listData. The header array's size then reads from listData.Count. Before, that name meant the field. Now it means the parameter. Both refer to the same dictionary after the assignment, so the count is unchanged. In GetGroupView the value from GetGroup is shown as the group's title text, so "header" fits better than "id". The icon still comes from groupPosition, and I leave that alone.

The sectioned adapters get the same treatment. An ElementAt result on ItemsLookup is a grouping, so it becomes "group". A Prediction is named "prediction", and the deserialized DoctorData becomes "doctor". These are local-only renames with no change to behaviour or public API. The one thing to check is that no existing local already uses the new names. A compile and a quick look at each adapter's rendering would confirm it.